The local variable in the hide-and-shoot animator is named `startingHidePos`, but it holds the hiding depth and is used as a distance when computing dig and dig-out animation durations. The name misleads readers and should say what the value actually is. Animation behaviour must stay exactly the same.

The animator reads `hidingDepth` from `ICombat_Hide_And_Shoot` into a local called `startingHidePos`. It then divides that value by `burrowSpeed` to get the dig duration, and by `unBurrowSpeed` to get the dig-out duration, before passing each to `SetAnimationSpeed`. The name suggests a position, but the value is really a depth, a distance travelled. The comment about sinking to hiding depth already says this, so the code and its comment disagree. I'll rename the local to `hidingDepth` so it matches the interface field it comes from. I could drop the local and read the field twice, but keeping one local avoids repeated `GetComponent` calls and keeps the formulas easy to read.

This is a pure rename inside one method, so no other code needs to change and runtime behaviour stays identical. If `burrowSpeed` or `unBurrowSpeed` is zero, the division still behaves as it did before, and this change leaves that alone. A test, if added, should check that the dig duration equals depth over burrow speed, for example depth 2 at speed 4 giving 0.5 s.